When someone forgets their password, the login dialog only says "The password is not correct." and offers OK. There is no way back into that account short of editing the database. A user who holds the product's license key should be able to use it to reset a forgotten password from the login dialog. The password should then be cleared and saved, so that they can log in and set a new one.

Right now the login handler compares `GenerateDBPassword(txtPassword.Text)` with the stored `DBRow.Password`. On a mismatch it shows an exclamation box with a single OK button, reselects the text and returns. `LoginForm` is built with no arguments, so it has nothing it could hand to a license dialog. `R3Form`, the existing license-key dialog, needs an `AppOptions`; the Help menu builds it that way today.

I'll keep the mismatch path but turn the message into a Yes/No question that offers a reset with the license key. I'll reuse `R3Form` for the key entry rather than write a new dialog, so key entry behaves the same everywhere. I'll wrap it in a `using` block and act only on `DialogResult.OK`. Whether OK from `R3Form` always means a key was actually accepted still needs a look. On OK I clear `cpt.DBRow.Password`, persist it through `DBLayers.Actor.ModifyComponentRow` and tell the user whose password was cleared. The constructor will take `AppOptions`, so `AccountController` must pass `handler.App.Options`, and any other caller of `LoginForm` needs the same.

For edge cases: if the user answers No or cancels `R3Form`, nothing changes and focus returns to the password box. After a reset the dialog stays open, and the user still clicks login with an empty password. A stored auto-login key is derived from the old password and probably goes stale, which is worth checking. A test should pin down that Yes followed by an accepted license clears and saves the password, and that cancelling leaves it intact.